When the game is paused, an enemy that has reached the player apparently keeps striking and lowering the player's health. Attacks should stop while the game is paused and carry on normally once it resumes, so that a pause really halts the fight.

The existing test for the enemy's approach and strike only checks that health drops after the enemy reaches the player, and that setting health to 1 then leads to "ad: shown" and zero health. Nothing checks the camera's `Pause` component. The attack timing in `EnemyController` probably never looks at `isPause`, so an enemy already in range keeps dealing damage during a pause. I still need to look at how `EnemyController` times its strikes and whether it reads the pause state at all.

I'll extend that test rather than write a new one, because it already puts the enemy next to the player. After the first hit it sets `isPause` on the camera's `Pause`, runs 0.7 seconds to settle, records health, runs another 1.2 seconds (the same span that produced a hit before) and asserts health is unchanged. It then clears the pause and expects the kill path and "ad: shown" to still happen, which pins down that unpausing restores attacks.